The track segment type enum has been reorganised: its members are renamed, numbered and regrouped. The curve factory still classifies segments by the old member names, so fixed-turn, advanced, U-shaped and C-shaped segments can no longer be identified. Classification and curve creation need to follow the new layout, so every segment type still gets the correct curve and banking behaviour.

Today `CurvesFactory` decides what a segment is by comparing `LevelData.SegmentType` values as ordered ranges. `IsFixedTurnCurve` accepts types from `C` up to but not including `U`. `IsAdvancedCurve` accepts types from `C` up to but not including `CL0`. `CreateCurve` builds a `ULCurve` for the inclusive range `UL`..`UR_` and a `CCurveFn` for the inclusive range `C`..`CR2`. The reworked enum no longer has `C`, `U`, `UL`, `UR_` or `CL0`. The C family now starts at `CL1`, the U family runs from `UL1` to `UR3`, and `ComplexSegment` probably marks the first type after the advanced block. So every bound except `CR2` has to move to the new first and last members. I could rewrite these checks as explicit switches or sets, which would not depend on ordering. That would be a much larger change, though, and the rest of the code already relies on ranges. For example, `MemSegmentGenerator` now compares against `Advanced`. So I keep the range style and only re-anchor the bounds.

Exclusivity matters here. The fixed-turn and advanced checks use strict upper bounds, while the UL and C branches in `CreateCurve` use inclusive ones. This only holds if `UR3` is really the last UL/UR member, `CR2` is still the last C member, and nothing that should be excluded sits between `CL1` and `UL1` or before `ComplexSegment`. I still need to check the enum order for that. Call sites move as well: `LevelBuilderCtx` now calls `LevelData.SegmentTypeToValues` directly. A test should go through every enum value and check which bucket it lands in, especially at each boundary member.